Asking for a property of a workflow node whose analyse lives in the predictor gives a misleading answer when no predictor is running. It should be refused with a PropertiesError that says the analyse cannot be found. Callers can then tell that the analyse's holder is unavailable.

In the remote-access command that reads properties, the branch for nodes backed by an analyse takes `_runtime.Predictor` and assigns `o` from `GetHolderByAnalyseId(nodeParent.AnalyseUid)` only when the predictor is non-null. When there is no predictor, `o` is never touched. It probably keeps whatever value was assigned to it earlier in the method, so the later steps read the property from an unrelated object instead of reporting that the holder is missing. The fix is to clear `o` to null right after reading `_runtime.Predictor`, before the null check. A null holder then probably flows into the same not-found handling that a predictor returning nothing would hit.

I prefer this to adding a separate else branch with its own refusal. It keeps a single path for "no holder" and a single error text. In the workflow job tests, I'm adding a case where there is no predictor. `GetProperty` on node d1 for "Name" should be refused with "PropertiesError" and the message "Cannot find analyse with id a1", so that both the refusal code and the message are pinned down.